When an object leaves the player's picker zone, the player can still pick it up, because it stays marked as the picked target. Something that has left the picker should be out of reach. The test harness's command language should also be able to simulate an object leaving a trigger.

The command dispatcher handles "trigger" and "collide". When both named objects are found, it sends OnTriggerEnter with b's Collider, or OnCollisionEnter with a new Collision(b). Nothing simulates a trigger exit, so scripted tests cannot exercise the picker losing its target. I am adding OnTriggerExit to PlayerPicker so it clears pickedObject when that object leaves. To test it, I need a "leave" verb that sends OnTriggerExit with the other object's Collider. I keep it in the same case rather than adding a separate one, and reorder the ternaries so "collide" is the special case. That way "trigger" and "leave" share the Collider argument and differ only in the message name.

The w.Length == 3 check and the Find lookups stay as they are, so a bad name still falls through as before. The test should send "trigger Picker apple", then "leave Picker apple", then space. It should assert that the apple's parent stays null. The existing re-pick path, where the apple ends up parented to the player, should still pass afterward.